The floor area tag reads the three totals' country data (gross, construction and net floor area) in getParameters and writes it in setParameters. Each method walks the same totals and their custom data arrays with its own copy of the loop. The read and write sides should share one walk, so they cannot drift apart and leave a value written that is never read back, or the other way round.

Today getParameters and setParameters each return early unless the context type is kElementParameters. Each then loops over mGFAData, mCFAData and mNFAData, indexes into every CustomDataArray from 0 to size(), casts each entry to DrxCustomData with `as`, and calls the matching method through `?.`. The two loops are identical apart from the final call. Setting and reading tag parameters probably depends on both sides visiting the same items in the same order, so a duplicated walk is a quiet source of mismatch.

I plan to pull the walk into one private iterator that yields each DrxCustomData from the three totals in order: GFA, CFA, NFA, and index order inside each array. Both methods then just loop over it. Using `is` pattern matching keeps the old behaviour of skipping null entries and entries of another type, because `?.` did the same thing. I prefer this to a helper that takes a delegate, because the iterator reads naturally at both call sites and also suits any later code that needs the same set. The early return on the context type and the kOk result stay as they are. A test should round-trip the tag: set parameters, then get them into fresh totals, including an array with a non-DrxCustomData entry, and check that the values and their order match.